In MainCharacterController, SetTarget and the target-resolution step in the update loop use cryptic one-letter locals (w, p). Rename them to descriptive names so the code reads clearly. This is part of a wider readability cleanup across the agent scripts, and behaviour must stay exactly the same.

Right now SetTarget fetches the AgentInteractable on the given transform into a variable called w. If there is one, it uses its interactionPoint as the destination. Otherwise it falls back to the transform's position. It then marks targetDirty and stores the transform as interactable. In the update path, when targetDirty is set, NavMesh.SamplePosition is called with a radius of 1 over all areas, and its out result is named p. On success, target snaps to p.position and navAgent.SetDestination is called. In either case targetDirty is then cleared.

Nothing here is broken; the names are just unreadable. I'll rename w to agentInteractable and p to hit, since SamplePosition fills a NavMeshHit. I'm deliberately not restructuring anything, such as the missing-interactable fallback or the sample radius. A pure rename can't change behaviour, so a compile check is enough. A quick manual walk to an interactable and to plain ground would confirm it. The same kind of renames are happening in the sibling scripts.